Opening an entry whose data payload is empty can fail. When the store returns a zero-length payload, it hands back no buffer at all, and the copy step reads from that null pointer. An empty payload should just yield an empty byte array with no error.

After `_storeMain.OpenEntry` returns, the method allocates `byteArray` sized by `lendataBuf`. It then calls `Marshal.Copy` from `buf` unconditionally, and only after that checks `buf != IntPtr.Zero` before `Marshal.FreeCoTaskMem`. So the code already treats a null `buf` as possible, but it still copies from it. The existing comment claims a zero length makes the copy harmless, yet `Marshal.Copy` probably still rejects an `IntPtr.Zero` source even with a count of 0, so the empty-payload case can throw.

The simplest fix is to move the copy inside the existing null check. That way copying and freeing happen only when there is a real buffer. The array is still allocated up front, so a null buffer leaves an empty (or zeroed) array. I'll also reword the comment so it says that a zero-length payload comes with a null buffer. A test should open an entry with an empty payload and expect an empty array and no exception. A second test should check that a non-empty payload is still copied in full.